Cancelling a sale bill that has a bilty leaves the freight that the bilty posted to the party's account in the ledger. When freight transfer to the party is switched on, cancelling the bill should also take that freight off the party's account, so the ledger stays correct.

Right now CancelAsync marks the document Cancelled and records the reason. For FORM_J it also regenerates the cash book after commit. Nothing touches the bilty. When the "opt.transfer_freight_to_party" setting is on, saving a bilty posts freight vouchers against the party. Those vouchers outlive the cancel, so a cancelled bill keeps charging the party freight. The edit-party path already moves this freight around, so there is probably a way to delete freight vouchers by bill number. I plan to reuse DeleteBiltyFreightVouchersAsync for this. I won't write a separate reversal.

The bill number has to be captured before the status change, the same way formJDate is captured. I only capture the bill number when a bilty row exists for the document, because bills without one need no deletion. Like the cash book step, the deletion runs after commit.

The test turns the option on and saves a sale bill for a new party. It then saves a bilty with TotalFreight "500" and cancels the bill. It asserts that the party's account has zero ledger entries. That probably assumes a cancelled bill itself leaves no entries on the account, and I still need to check that assumption.